The sharing script and several other game scripts still depend on Boo.Lang.Runtime for plain string building, and some also use Boo's Hash type as their Hashtable. We want these scripts free of that dependency so the project compiles without the Boo assemblies and stays maintainable as ordinary C#. Behaviour must not change: the share message, store links, the saved screenshot path, the file URI handed to Android and the URLs opened by the share buttons should come out exactly as they do today. The map hint text and menu strings should also stay the same.

In Start, the Social component builds its Google Play and iTunes links, swaps in the bitly links when those fields on GameFunctions are not empty, and then builds socialMessage. When isAmasonStore is set, it builds an Amazon variant instead. All of this joining goes through nested RuntimeServices.op_Addition calls. The screenshot path under Application.persistentDataPath, the "file://" URI passed to android.net.Uri.parse, and the URL in shareOn use the same helper. That helper is the only reason the file imports Boo.Lang.Runtime. Every operand involved is a string, so the calls are only string concatenation with a runtime library attached.

The need is to drop that library. As long as any script imports Boo.Lang.Runtime or aliases Hashtable to Boo.Lang.Hash, the project cannot build without the Boo assemblies. The nesting is also hard to read and easy to get wrong. For example, the message line wraps five levels deep, and it is hard to check that the apostrophes and newlines land in the right place.

I considered writing a small local concatenation helper to mirror op_Addition, or switching to string.Format or string.Concat. A helper would just move the problem somewhere else. Format strings would change the look of each line and invite mistakes with the quotes and "\n" sequences in the message. Plain C# + keeps each operand in the same order as the current nesting and reads left to right, so reviewing is a simple matter of checking that sequence. I am not touching the repeated GameObject.Find and GetComponent casts here. Caching the component is tempting, but it is a separate cleanup and not needed to remove the dependency.

For edge cases, C# string + treats a null operand as an empty string. If gameName or androidID were ever null, the output would skip it. I believe op_Addition behaves the same way for strings, but I should confirm that rather than assume it. In the other scripts, MapLogic appends the int floor to "HintMap/Floor". C# converts it with ToString, which probably matches the old behaviour for these small positive values. The bitly checks compare against string.Empty, and I leave that logic alone.

Other scripts need the same treatment. MapLogic builds its Find path, its item key, the localized floor and room text, and the comma-separated menu string with op_Addition, and it aliases Hashtable to Boo.Lang.Hash. SocialPanel uses op_Addition in a Debug.Log. Another script imports only the Hash alias. Removing the alias means Hashtable resolves to System.Collections.Hashtable, which these files already import. I need to check that whatever receives those request tables (the "Menu", "Go" and "Func" entries) accepts a System.Collections.Hashtable and does not expect the Boo type. I also need to search the rest of the project for any remaining Boo.Lang references, because a single leftover keeps the dependency alive.

A test should pin down the exact strings. With known values for gameName, androidID and iTunesID, socialMessage should match the expected text, including the quotes and the blank line before "Android:". Setting bitlyAndroid or bitlyIOS should replace the matching link, and setting isAmasonStore should produce the Amazon message with androidID at the end. The PNG path should be persistentDataPath, then "/", then gameName, then ".png". shareOn should open the address followed by the escaped message. For MapLogic, the hint text should read FLOOR, the floor number, " - ", and then the room label.